The MeshBuilder code and several helper types still use opaque member names such as tgis_Point_0, tgis_Shape_0 and tgis_Extent_0 on point, conduit and context records. This makes the mesh-building logic hard to read and easy to misuse, for example when swapping a conduit's endpoints. Rename these members to meaningful names across every caller, with no change in behaviour.

In this file, NodePoint records are filled with a point taken from GetPoint(0, 0) and stored in tgis_Point_0. The boundary pass writes back only conduits whose EndIndex is below StartIndex, and it reaches the conduit's shape through tgis_Shape_0. FilterConduitsByExtent keeps a conduit unless its tgis_Extent_0 lies fully outside the query extent on X or Y. None of these names say what the member holds. A reader has to trace assignments to learn that the extent and shape are set from the created link shape, and that tgis_Point_0 and tgis_Point_1 are a conduit's start and end. I rename them to Location, Shape, Extent, StartPoint and EndPoint.

A purely mechanical rename is the right scope. Changing the logic at the same time, for instance simplifying the extent test, would make the change harder to check. Because these are field or property renames on shared types, every reference has to move together or the build breaks. That covers the conduit orientation swap, the junction/boundary lookup, snapping code, the PCSWMM script, PanelPOI and FormShapeUnion, and probably more places I still need to search for. Other types use the same generic pattern, such as the map's coordinate system and extent, the context's polygon and the state's arc, so they get the same treatment. A test should confirm identical mesh output. That includes the conduits filtered by extent and the Geom3 and Data[19] values written back for conduits whose end index was lowered.